The big-map drawing code is hard to follow because several locals have names that do not say what they hold. The rect for the expanding frame is called `exact`. The eye overlay sizes are `g_scale`, `g_w` and `g_h`. The tap oscillation in the hand animation is called `icon`, and the glow size is `sh_s`, which reads almost like the nearby `sh`. The player's on-map position is `mBlock`. Please rename these locals so each name describes its role. Behaviour must stay exactly the same. Readable names matter here because this animation timing code gets tuned often.

The big-map code draws an opening sequence and then the map itself. While `frameExpand` grows, it builds a rect centred on `center.x` that widens from `bigBounds`. It draws a stylized frame and a dark backing into that rect and opens a GUI group on it. During the early part of `_bigMapAnim`, an open-eye texture and then a closed-eye texture fade over the centre. Later a hand slides in, taps once with a sine bob and a glow, and slides off. After that the map texture is drawn, and pulses, echo rays and a player dot are placed relative to the player's position in map space.

None of this is wrong. The problem is that the local names hide what the values are. `exact` is the clipping frame rect. `g_scale`, `g_w` and `g_h` are the eye texture's scale and size, and the `g_` prefix explains nothing. `icon` in the tap branch is not an icon; it is the sine value of the tap, and it feeds both the x offset and `bob`. `sh_s` is the glow square's side length. It sits right next to `basePY`, which is computed from `sh`, the screen height, so a reader can easily assume they are related. `mBlock` is the player's point in map-group coordinates, used as the centre for pulse circles, the origin for echo lines and the self dot.

I plan to rename each one after its role: `frameRect`, `eyeScale`, `eyeW`, `eyeH`, `tap`, `glowSize` and `playerPoint`. I considered extracting helpers instead, for example a method for the eye overlays or one that converts a block position to map space, since the player conversion and the per-ray target conversion use the same formula. That would change the structure of code whose timing constants get tuned often, and it is more than the request asks for. Renaming keeps every expression and constant as it is. Each name is local to one method, so nothing outside the method is affected.

I need to check for shadowing and collisions in C#. The eye locals are declared in two sibling branches, the `if` and the `else if`, so reusing `eyeW` and `eyeH` in both is legal, just as `g_w` was. `tap` lives inside its own braces in the middle branch, and the slide and exit branches use `slide` and `exit`, so there is no clash. I should confirm that no enclosing scope already declares `frameRect`, `playerPoint` or `glowSize`, because C# rejects a local that conflicts with one in an outer scope. A quick search of the surrounding method is enough.

Every use has to be updated, and with these one-liner statements a use is easy to miss. For `frameRect`, that means the frame draw, the backing texture draw and `BeginGroup`. For `playerPoint`, it means the pulse outline, the echo line and the final self dot rect. The glow rect uses `glowSize` four times, and `tap` is used twice, once in `cx` and once in `bob`. If any occurrence is missed, the compiler will flag the old name, so the build is the main check.

Because behaviour must not change, no new test logic is needed. A useful check is to step the big-map open animation through fixed `_bigMapAnim` values, for example at the eye-fade, tap and exit phases, capture the drawn rects, and confirm they match the values from before the rename. Compiling cleanly plus an identical visual run-through of the opening sequence should pin this down.